The core engine reads its model records through opaque member names such as `cks`/`ckt` on mutex pairs, `cjt` on work declarations and `cme` on diagnostics. That makes the code hard to read and review. The engine should use meaningful property names (Left, Right, Name, Severity) everywhere, with behaviour unchanged.

Right now the helper closures in this file reach into records through unclear accessors. The mutex-resolving closure builds a new `MutexPair` from `CoreEngine.dte(system, mtx.cks)` and `CoreEngine.dte(system, mtx.ckt)`. `bxn` returns `w.cjt` as the work's name. `bxv` and `bxw` each test `string.Equals(d.cme, "error")`. The record types now expose readable names: `Left`/`Right` on `MutexPair`, `Name` on `WorkDecl`, `Severity` on `Diagnostic`. So every reader has to move to those names in the same step, or the project won't compile. Sibling files are being updated the same way for products, flows, systems and element UID entries.

This is a pure rename. The order of the pair's sides, the ordinal comparison against "error", and building a new pair instead of mutating the old one all stay the same. Any other uses of the old names across the project still need a look, including anything that serializes these records by member name. Existing tests should still pass: error filtering keeps only "error" severities, and mutex resolution keeps left and right in place.